The spool-folder watcher gets its folder path exactly as configured. When that path is relative, or not in normalized form, the watcher can end up watching the wrong place or fail to start. Whatever form the configured path takes, the watcher should watch the same folder the rest of the polling code uses.

Both places that set up fileSysWatcher, the one with a real filter and the one with an empty filter, assign m_PollingFullPath to the watcher's Path unchanged. Despite the "FullPath" name, nothing I can point to here guarantees the value is absolute. Callers such as the input queue pass in a folder taken from configuration, and that could well be relative or contain dots or mixed separators. A relative path would then resolve against whatever the current directory is when the watcher is set up, which is probably not the executable's directory.

The least invasive fix is to call Path.GetFullPath at the point of assignment in both setups and leave m_PollingFullPath itself alone. Normalizing the field instead would change its value for the other code that reads it, and that code still needs a look before I would touch it. GetFullPath resolves against the current directory too, so it normalizes the path but does not pick a base directory. It also throws on an empty or malformed path, which is worth checking. A test should start a watcher on a relative spool path and confirm that files created there raise events.